Several enum members in the core library have names that are easy to misread. An edition of "None" really means the user has not picked one yet. "Default" as a proxy type sits awkwardly next to the many `Settings.Default` and `ApplicationProfile.Default` references. The data-mode names also read inconsistently. The core enums are being reworked to use clearer names, so the application's startup, edition, connection and proxy code has to follow. Behaviour must stay exactly the same. The config words "local", "server", "localserver" and "serverlocal" must keep mapping to the same modes.

This file uses the core enums in a handful of places. A string parser lowercases and trims a config value and maps "local", "server", "localserver" and "serverlocal" to a `CommonDataMode`. Anything else falls through to `CommonDataMode.None`. `TryConnectToServer` copies `Settings.Default.ClientMode` into the profile. It skips the connection attempt when the mode is local-only and drops back to local-only if the attempt throws. The edition code treats `ApplicationEdition.None` as "ask the user". `ChangeEdition` and `ResetEdition` write that value back. The evaluation and survey prompts compare against it too. Finally, `GetProxy` switches on `ProxyType`, and four web calls set `UseDefaultCredentials` when the proxy type is the system default.

The need comes from the core library, not from a fault here. Its enum members are being renamed so that they say what they mean. `ApplicationEdition.None` becomes `NotChosen`. The `ProxyType` members become `NoProxy`, `DefaultProxy` and `CustomProxy`. The data modes become `OnlyLocal`, `OnlyServer`, `BothPreferLocal` and `BothPreferServer`, and the parser's fallback becomes `Default`. The same core file also gains `Enterprise`, `Unlimited` and `Unknown` on the edition enum, and this code already compares against `Enterprise` and `Unknown`. Once the old names are gone, every reference here stops compiling, so this is a mechanical rename at each use.

I could ask for the old names to stay as obsolete aliases with the same values, which would avoid touching call sites. I'd rather not. Keeping both names leaves exactly the ambiguity the rename is meant to remove, especially `ProxyType.Default` beside `Settings.Default` on the same line. Renaming every use keeps one vocabulary. The string keys in the parser stay as they are, because those are what users write in configuration, and changing them would break existing setups for no gain.

The main edge case is persisted settings. `Settings.Default.Edition`, `ClientMode` and `ProxyType` are typed settings. If they are serialized by member name, a stored "None" or "LocalOnly" would probably fail to load after the rename, and the user would silently get a different value. If they are stored by number, nothing changes, provided the core keeps the numeric values stable. I need to check how these settings are persisted, and whether the settings designer's default values name the old members. Those defaults probably do and would need the same update. The parser's fallback is another thing to confirm. `Default` should hold the value `None` did, or the "no mode configured" path changes meaning.

Beyond this file, everything else that names these members has to follow. That likely means the settings UI that fills proxy and mode choices, the edition choice form, and the server side that reads `CommonDataMode`. Anything that shows enum names to users through `ToString`, or writes them into logs, would change visible text and needs a look too.

Tests should cover the parser: each of the four strings maps to its mode regardless of case and surrounding spaces, and an unrecognised string yields the fallback. `GetProxy` should return null for `NoProxy`, the system proxy for `DefaultProxy`, and a `WebProxy` built from host and port for `CustomProxy`. `ChangeEdition` and `ResetEdition` should leave the edition as `NotChosen` with `IsUseSet` false. A test that loads a settings file saved before the rename would show whether stored values survive.